The pause window's main-menu buttons are built from a prefab that has only a label and a selection marker. Some pause-menu entries are on/off settings, and they have no check box to show their state and no way to pass the button's key on as a toggle. The pause menu needs button items that can carry a non-interactive check box showing that state.

Today ButtonItem builds a node with an optional localized label, a "Selected" marker child and a TextButtonMenuItem wired to a click target and message. The pause window hands it to PauseWindow as "mainMenuButton", probably as the template for each entry in "mainMenuButtonDefs". Nothing in the prefab can show an on/off state. So whatever PauseWindow does with toggle-style entries has nothing to bind to, probably leaving them looking like plain buttons.

I'll add an optional checkBox parameter, defaulting to false so every other caller builds exactly what it builds now. When it is set, I create a "Check" child holding a Toggle with interactable off, so the mouse can't flip it directly and the state changes only through the menu item. I then add a ToggleManualMenuItem on the item itself, pointing "toggleRef" at the Toggle and "buttonMenuItemRef" at the item, so it forwards the item's key to the button. Only the pause window's template passes checkBox: true. I'll update the doc comment to match. A test should check that the menu button prefab has the Check child, that its Toggle is non-interactable, and that the ToggleManualMenuItem references point correctly. It should also check that default ButtonItem calls get no Toggle.